The scoreboard sorting loops copy each foreach item into a redundant local before building the sort entry. This adds clutter and makes the sort code harder to read. It should be tidied so the loop variable is used directly, with no change to how items are sorted.

In both branches of the sort, the one that reads `SortCategory` through `ICategorizedSortItem` and the one that passes 0, each loop assigns `item` to a local `o`. It then uses `o` for `ItemID`, `prop.GetValue`, `SecondarySortID` and, in the categorized branch, the category when building a `SortStructure`. The local adds nothing. For a reference type it holds the same reference. For a value type it is only a copy of the loop variable's copy. Since nothing is written back, reading `item` directly gives the same values. I inline `item` and drop the blank line after the alias. I leave the branch structure as it is and don't merge the two constructors into one call with a conditional category, because that would change more than this cleanup intends.

I also drop similar pass-through locals in other files: `sessionLength` in the Kafka parser and `aParams` in the strategy overview. No new behavior is intended. Existing sort tests should keep passing. A useful test checks that the order is the same for categorized and uncategorized item types, including ties broken by `SecondarySortID`.